Several controls that read a stream into a byte array cast the array's length to int when passing it to Read, though it is already an int. The redundant casts clutter the code and trigger redundant-cast warnings. Cleaning them up everywhere keeps the build quieter without changing behaviour.

In these controls, each loading path assigns the source stream to Binary, seeks to the beginning, allocates dataFull as a new byte array sized to Binary.Length, and then calls Binary.Read(dataFull, 0, (int)dataFull.Length). Binary.Length is a long, so converting it when sizing the array makes sense. But dataFull.Length on a byte array is already an int, so the cast on the count argument does nothing. It is just noise that analyzers flag as a redundant cast. The same pattern appears twice in this file and in at least two sibling control files, and probably elsewhere too, so I want to clean up every occurrence in one pass rather than leave some behind.

The fix is simply to pass dataFull.Length directly. I leave the allocation and the seek alone, because Binary.Length is a long and the sizing is a separate matter. The compiled call is the same, so behaviour does not change. No new test is needed. The existing paths that load thumbnails or images should behave exactly as before, and the build should produce no new warnings. One thing I notice is that the return value of Read is ignored at every one of these call sites. That deserves its own look, separate from this cosmetic cleanup.